The reporter's data-table builder stops compiling once work-order-type classes exist in more than one business module. The same risk applies to the journal-type and budget-info lookups, where the short type names may resolve to more than one class. Report codes "ICBD"/"BDIC", "JD" and "WOT" should keep producing exactly the tables they did before: budget info from the PI module, journal types from LA, and service work order types from CSM. This matters because the reporter is a central entry point and a build break blocks everything.

Today the big Select Case in FlexelReporter loads a cached info object or list for each report code and hands it to an ObjectShredder to get a DataTable. Some branches already call into a namespace, for example LA.JDInfoList.GetJDInfoList. The declared variable types and the shredder's generic arguments still use bare names, though: JDInfoList, JDInfo, BDInfo, WOTInfoList, WOTInfo. That works only while each bare name resolves to a single type through the file's imports. A WOTInfoList now exists in both CSM and EAM, so the unqualified WOT branch becomes ambiguous. The BD and JD branches carry the same kind of risk; I'd probably confirm in the project whether a second BDInfo or JDInfo is actually visible.

I'll fully qualify each of these references at the point of use: PI.BDInfo, LA.JDInfoList with LA.JDInfo, and CSM.WOTInfoList with CSM.WOTInfo. Dropping or reshuffling the file's Imports would be riskier, because the many other branches depend on them and I would be chasing new breaks. An import alias works too, but it is less readable than naming the namespace right where the type is used, which is already the style in the JD and NA branches. For WOT the deliberate choice is CSM, not EAM. The reporter has always shredded the service work-order-type list, and CSM.WOTInfo exposes WoType, Code, LookUp and Description, so the generated columns stay the same.

Nothing else in the file should need to change, though I'd scan the rest of the Select for other bare names that now collide. A test should build the project and then run the report for ICBD, BDIC, JD and WOT. It should assert that the resulting DataTable columns match the PI, LA and CSM property sets, and that the WOT table is not picking up EAM rows.